The dialogs in the Forms namespace each repeat the same setup. ActivationForm, AnimatorForm, LicenseInfoForm and MessageForm each set their own title, fixed border, centred start position, disabled maximize and minimize buttons, and client size. LicenseInfoForm also builds its own message label and OK button that copy MessageForm. Please remove the duplication so every dialog gets its window setup from one place, while each keeps its size, title and contents.

Right now ActivationForm derives straight from Form, and its constructor sets Text, FormBorderStyle.FixedDialog, CenterScreen, MaximizeBox and MinimizeBox off, and a ClientSize of 375 by 120. AnimatorForm repeats the same block at 430 by 330, and MessageForm does it again. I'll make a small DialogForm base that takes a title, a width and a height and applies those settings. Then ActivationForm chains to it with its existing title and size, and its buttons and text boxes stay exactly as they are. Putting a shared helper method on each form would also work, but a base class fits better, because MessageForm can derive from DialogForm too.

LicenseInfoForm is really a message dialog with one extra button. I'll make it derive from MessageForm and expose the label as a protected messageLabel. That renames the control from infoLabel to messageLabel, so the test that finds the label by name has to change. Tests should still find activateButton, trialButton and cancelButton on ActivationForm. They should also confirm that the dialog title and size did not change.